The two grids on the Meal Plan Database window (the meal list and the meal schedule list) are still plain stock grids, while the app's other data windows, such as Customer Billing, are moving to one shared grid control. Users get different grid behaviour depending on the window. The window also probably does not open at its designed 959 by 556 client area, because later form settings can change it. The meal and schedule grids should behave like the others, and the window should open at its intended size.

Right now the designer code builds `mealGridView` and `schGridView` as plain `System.Windows.Forms.DataGridView`. The billing window's `invGridView` is switching to the project's own `HomeDayCarePlus.gridView` in the same pass, so the meal window should use it too. Only the construction calls need to change. The column setup (`meal_id`, `meal_type`, `meal_time`, `sch_id`, `sch_name`, `monday` and the rest), the `ISupportInitialize` begin/end calls and the field declarations should keep working, as long as `gridView` derives from `DataGridView`. That still needs a look. The field declarations further down the file probably also need their type changed to `HomeDayCarePlus.gridView` so the designer stays consistent.

The form-level block sets `ClientSize` near the top and then sets `ControlBox = false`, `ShowInTaskbar`, `StartPosition` and `Text`. My guess is that some of these change the window's frame, and that can leave the client area a little off from 959 by 556. Moving the `ClientSize` assignment after `Text` and just before the `Load` hookup means it is applied last, so the size sticks. I am making the same move in the billing form for 868 by 528. I am not hand-tuning the numbers, because the designer values are the intended layout.

To test it, open the meal plan window and check that its client area measures 959 by 556. Check that both grids are the shared grid type and still show their columns, including the meal type combo column, and that `mealDB_Load` still fills them. Also check that editing a row still goes through the existing handlers.